Importing and exporting the subject list can only be done through the toolbar buttons. Each button opens a file dialog and then reads or writes the file in the same handler. That means no other part of the form, such as a load or save routine or a test, can import or export a subject list from a path it already has without showing a dialog. I want the import and export logic callable with a plain file name, while the buttons keep working exactly as they do now.

Right now ImportSubjects_Click and ExportSubjects_Click each do two jobs. They build an OpenFileDialog or SaveFileDialog, set the title and the "Subject List (*.txt)|*.txt" filter, and exit early if the user cancels. After that, the same handler opens a FileStream on fd.FileName and does the real reading into the subjects table or the writing of rows from dgvSubjects. Because the file handling is tied to the dialog, nothing else in MainForm can reuse it.

I plan to split each handler. The click handler keeps the dialog and the cancel check, then passes fd.FileName to a new private sub that takes a file name. The locals that only the file work uses move into that sub: the FileStream, the StreamReader or StreamWriter, drSubject, liPos and line. The body keeps its current form, including the comment that an import replaces the whole subject list. I considered adding an optional file name parameter to the click handlers, but event handler signatures are fixed, so separate methods are the cleaner choice. Both new subs stay Private because only the form needs them for now.

This should not change behaviour for the buttons. Callers of the new subs still need to handle errors themselves. A missing file or a file that cannot be read will throw just as before. A partial import may also leave data rows without a parent subject, so the view-building loops elsewhere probably need to skip rows whose GetParentRow returns Nothing. A test should export a known list, import it back by path, and check that dgvSubjects comes back unchanged.